The `Peer` class in PlanetKitAPI holds the custom user type as a string. The rest of the app is being aligned with the PlanetKit SDK's own types and enum names. Peer should expose the custom user type as a numeric value, with zero meaning "none," so that callers and the SDK's representation agree. Code that builds peers should keep compiling and behave the same otherwise.

Right now `Peer` stores `m_customUserType` as a readonly string. It takes that value through the full constructor and hands it back from `CustomUserType()`. The short constructor that takes only a `UserId` chains to the full one with an empty string. The other call sites are being moved to the SDK's native types: `EMediaType.PLNK_MEDIA_TYPE_*`, `EStartFailReason.PLNK_START_FAIL_REASON_NONE`, and `EVideoResolution.PLNK_VIDEO_RESOLUTION_RECOMMENDED`. In that setting, a string custom type is the odd one out. I'm changing the field, the constructor parameter and the accessor to `uint`, and the default becomes `0` where it used to be `""`. I'm keeping `m_planetKitUserType` as a string and leaving it alone.

Because the parameter's position doesn't move, every caller that passes `""` for this argument now fails to compile until it is fixed. That is useful, since it forces each one to be found. The peer factory that builds the local or remote `Peer` with `isMe && m_isMyAudioMuted` has to pass `0`. Anything that reads `CustomUserType()` and treats the result as a string, for example by comparing it or concatenating it, probably needs a look too. A test should pin down that `new Peer(userId)` reports `CustomUserType() == 0` and that a value given to the full constructor comes back unchanged.